The getters getLastArousal, getLastLiking and getLastHeartTouching each keep their result in a local named "appreciation", as if copied from the appreciation code. This misleads anyone reading or debugging them. Each getter should use a local named for the value it returns, with behaviour unchanged.

Right now each of the three getters declares an int local called appreciation and sets it to 0. If window_cnt is greater than zero, the local becomes the matching last_* field times calc_scale plus 0.5f, cast to int, and the local is returned. The arithmetic is correct. The problem is only the name. It looks like it was carried over from the appreciation getter, so a reader could think these methods return appreciation, or share state with it. I will rename each local to match its method: arousal, liking and heartTouching.

I considered dropping the local and returning straight from a conditional expression. I prefer a plain rename, because it keeps the shape the same as the appreciation method that comes after, and keeps the guard on window_cnt easy to see. Nothing outside these methods changes, since the names are local. A test should check two things for each getter: it returns 0 while window_cnt is 0, and it returns the rounded, scaled value after at least one window.